Report filters come from JSON the report pages post, and CreateFiltrateWhere turns every item with a value into part of the WHERE clause as given. It should use only items with a plain column name, an offered operator, an AND/OR join and, for numeric filters, an actual number. Other items should be left out.

Today CreateFiltrateWhere goes through listFiltrateWhere and uses every FiltrateWhereModel whose Value is not empty. It builds the clause from Text, Expression, Condition and Format as they arrive, so whatever the posted JSON holds ends up in the query text. My fix is a guard at the top of the loop. Text must look like a plain name, dotted parts allowed. Expression must be one of the operators the filter offers, including 含有, 左含有 and 不含. Condition must be AND, OR in any case, or empty. With Format "5", Value must parse as a decimal under the invariant culture.

An item that fails is skipped with continue rather than raising an error, so the report still runs on the valid filters. Null Text fails the check and null Condition passes. The date-column handling after the guard stays the same. A test should post a mix of good and bad items and assert the exact clause: " vip_name like '%Li%' AND  acc_num = 5 ".